The exporter can only write a per-stop workbook. Users also need a summary export: a workbook that records the analysis totals and lists the filtered packages. It should be saved beside the source report and named by date, like the stop list. A repeated export must not overwrite an earlier file.

Today WorkbookExporter has ExportStops, which takes the analysis result, a stop list, a label and a generation time, and writes a workbook. Nothing writes the overall summary, and the view model holds a WorkbookExporter and a LastOutputPath for exports, so it probably needs one. I'll add Export(result, generatedAt). Its naming follows the stop list. The directory comes from result.Report.SourcePath, with Environment.CurrentDirectory as the fallback when Path.GetDirectoryName returns null. The date is EffectiveSelectedDate, or else the local date of generatedAt. I'll reuse UniquePath so that a second export gets a "_2" suffix and nothing is overwritten. The workbook gets two sheets, "Summary" and "Filtered Packages", built by WriteSummary and WritePackages. I still need to check that those helpers exist or write them.

A test should run the analysis on a report dated 12/01/2026 and check several things. The path should be Express_Volume_Summary_2026-12-01.xlsx beside the report. The "Final matching packages" row should read 3. The first package on the second sheet should be T1. A second call should end in _2.xlsx.